When entity properties are reflected into columns or values, navigation properties slip through whenever their names don't contain "Reference". Examples are collections of related entities and single related entities. The result is wrong or failing column/value handling. Only scalar properties should be processed, so that results stay correct for entities with relationships.

Right now the loop over `props` keeps any property whose name lacks "Reference" and that isn't in `descartados`. It then reads the name and takes the type name from `PropertyType` or its nullable underlying type. That name-based filter catches the `XxxReference` entity references. It misses navigation properties such as `EntityCollection<T>` collections and direct related-entity properties. Those then get treated as ordinary columns with a nonsensical `tipo`.

Adding names to `descartados` would be per-entity busywork. I prefer a filter by type. I skip anything assignable to `IRelatedEnd`, which covers collections and references, and anything whose type subclasses `EntityObject`. I keep the name check as well, so the existing behavior stays. A sibling routine that walks `props` with `invalidos` has the same flaw and needs the same condition. A test should use an entity that has a collection, a related entity and scalars, and check that only the scalars come out.